There is no test covering the synchronization action that copies a Sello transaction's notes into the Subiekt order's remarks. I want one, so that this behaviour cannot regress quietly. It should check that notes matching the exclusion pattern are skipped, that the configured trailing characters are appended, and that the history reports how many notes were moved.

The synchronization tests already follow one pattern. They build an UstawieniaSynchronizacji, add an action with DodajAkcje and configure its settings object through Get. Then they run Synchronizuj against a SubiektGtFake and assert on what the fake recorded. The note-transfer action, TypAkcjiSynchronizacji.SkopiowanieNotatek with PrzeniesienieNotatekUstawienia, has no test of its own. I'll add one in the same style rather than invent a new harness. I'll put it under its own section comment before the error-category tests.

The scenario has three notes. One starts with "Allegro:" and must be dropped by the "^Allegro:" regex with WykluczSpelniajaceWarunek on. The other two get ";" appended by DodajZnakiNaKoncu, and ZapiszWUwagach sends the result to the remarks. The test pins three things. The exact joined string is "wiadomość od klienta: proszę o fakturę; dzwonić przed dostawą;", which also fixes the space separator between notes and the order they come in. Exactly one remarks write goes to IdZamowienia. The single history action's Komunikat is "Przeniesiono 2 notatek", so the excluded note is left out of the count. I'm inferring that joining format from how the action probably behaves. If the action joins differently, this assertion is where that will show, and I'll check the implementation before settling the expected text. No production code needs to change for this.